When an open category edit page has its category cleared (set to none), the label picker list still shows the old category's items. Setting the page's category to none should empty its lists on the next screen update, so stale entries can't be seen or ticked.

The page for editing a category fills its PickerItem rows from whatever Category it holds. When Category becomes null, the refresh apparently only rebuilds when there is a category to read from. That skips the rebuild, so the rows from the previous category stay on screen. A plausible cause is an early return, or a null-conditional, around the list-building code. The fix should treat a null category as an empty set and clear the items. Bailing out and leaving the items as they were is the wrong answer. I still need to check whether EditCategoryPage holds more than one list, so that every one of them gets cleared.

The test opens "Edit Categories" from a logged-in session and picks the "E-Mail" row. It checks that picker items exist, sets Category to null, calls Screen.Current.Update(), and then asserts that the page has no PickerItem left.